The UI tests that open screens from the main window's buttons break when a button lives on a ribbon tab that isn't currently selected. The click never opens the screen, so the test fails. Each screen test should reliably open its screen no matter which tab holds its button.

Right now the `Screen<T>` helper in the tests just clicks the named button on `FrmMainWindow` and expects exactly one MDI child of type `T`. The main window's buttons appear to be spread across pages of `xtraTabControl1`. A button on a page that isn't selected probably isn't visible or properly created yet, so the click may do nothing and `Single()` throws. The helper should therefore first show the page that holds the button.

I'll take the button field and walk up its `Parent` chain until I reach an `XtraTabPage`. Then I set that page as `SelectedTabPage` on the tab control and pump messages with `Application.DoEvents()` so the switch takes effect before the click. I prefer this to hard-coding a button-to-tab map, because the walk follows the form's real layout and keeps working if buttons move between pages. One edge case worries me: a button outside any tab page would walk up to a null parent and throw. That is probably acceptable here, since the helper exists for tab-hosted buttons. The tests should check that screens whose buttons sit on non-default tabs open as a single MDI child.